The button's move coroutine compares the incoming show flag against a throwaway local that always holds true. This makes the show/hide branching harder to read than it needs to be. It should read plainly, the same way as the sibling UI and effect scripts, with no change in behaviour.

In C_Button.move, a local ms_bool_1 is set to true and never reassigned. It is then used twice as the comparison target for show: once to pick the start and end positions, and once inside the step loop. There it picks between localPosition with Sinerp and position with Coserp. A reader has to trace the local to see that the test is just "show is true". The same odd pattern sits in C_UIInventorySlot.move, C_UIPanel.f_SetElementsState and the cream and mixture effects, so I'm cleaning them all up together.

I could reduce the test to a bare `if (show)`. I'd rather compare against the literal true, though, so these spots stay in line with the `state == false` / `state == true` pairs elsewhere. Either way the truth table is identical, so the collider disable, the lerp space and the clamping of step stay exactly as they are. A test only needs to confirm that show=true still ends at local zero and show=false still ends at the given world position.